Hashing an empty password with a positive spins multiplier fails: the iteration count comes out as zero, and the key derivation rejects that, so the call throws instead of returning a hash. Checking an empty string against a stored hash with a multiplier fails the same way. Both should work, and the two paths must agree so an empty password can round-trip. Separately, the hashing routines create a random generator and key-derivation objects without ever disposing them. They should be released promptly, since these calls may run often.

Today GetHash fills the salt from a new RNGCryptoServiceProvider and derives the hash with a new Rfc2898DeriveBytes. It never disposes either one. The iteration count is spinsMultiplier times pass.Length whenever the multiplier is positive, and the default Spins otherwise. The verification routine further down uses the same rule on text.Length. With an empty string and a positive multiplier that product is 0, and Rfc2898DeriveBytes rejects 0 iterations, so both hashing and checking throw. The existing comment even records this outcome as expected.

I'll make both places fall back to Spins when the string is empty, by adding a length check to the existing condition. The alternative would be a floor such as max(1, product). That would leave an empty password with a single iteration, which is pointless when a default already exists. Both sides must use the identical rule, or a hash made by GetHash would never verify. Changing the rule can't break stored hashes: an empty password with a positive multiplier used to throw, so no such hash exists. I'll rewrite the comment to describe the new fallback. For disposal, I'll wrap each object in a using and keep the same GetBytes calls, so the output bytes and the salt-plus-hash layout stay the same.

A test should hash "" with a positive multiplier and confirm it doesn't throw. It should then confirm the result verifies with the same multiplier and fails against a non-empty string. A normal password such as "secret" with multiplier 1000 should still round-trip.